Registering a machine does not work for a machine number that already has an enabled record. The old record gets disabled, but no new record is ever inserted, so the new owner and specs are lost. Re-registering should replace the old record with the new one. Separately, an earlier web response is left open before a second web request starts, which can hold up the connection.

In the registration method, sql1 sets enabled='F' for any enabled row with the same machine_num. If that update touches at least one row, the method returns true at once, so the insert only happens for a machine with no enabled record. Any re-registration therefore deactivates the old row and writes nothing in its place. My fix is to run the disable update without checking its count, then always run the insert and let its result decide success. The update hitting zero rows is normal for a first registration, so its count should not affect the return value. Because the two statements do not share a transaction, a failed insert can still leave the old row disabled. That gap stays, so the insert's result is what gets reported.

Earlier in the file, myWebResponse is still open when myWebRequest is reassigned to a new request for temp. The first response is never closed, so its connection may not be released for the second request. I close it just before creating the new request. A test should re-register an existing machine number and check three things: exactly one enabled row, the new values in it, and the method returning true.